BlockPagingID keeps its own copy of the block-paging logic: the ID list, the count of records the block does not hold, TotalRecords, page and top slicing, inserting at the front and returning the live list. The same logic already exists in the generic block paging class, BlockPagingData. Having two copies means any fix has to be made twice, and the two can drift apart. I want BlockPagingID to share that one implementation while behaving exactly as it does today for all of its current callers.

Today BlockPagingID keeps a private `ids` list and a `recordsNotHeld` count, set to `totalRecords - ids.Count` in the constructor. TotalRecords is computed as `ids.Count + recordsNotHeld`, so inserting into the block or removing from it moves the total with it. GetPagingIDs skips `(pageIndex - 1) * pageSize` items and takes `pageSize`, with pages starting at 1. GetTopIDs takes the first `topNumber`. InsertIntoFirst inserts at index 0, and GetAll hands back the block's own list rather than a copy. None of this is specific to ints, and the generic BlockPagingData<T> is meant to cover exactly this.

I plan to make BlockPagingID derive from BlockPagingData<int>. Both constructors will forward to the base, and the ID-specific members will stay as thin wrappers: Count, UnionIDs, RemoveIDs, Remove, GetPagingIDs and GetTopIDs. This keeps the public surface the same for callers, so nothing else should need to change. I prefer this to keeping the fields and only calling shared helpers, because the point is a single source of truth. The cost is that the wrappers now lean on the base class's behaviour. Remove and UnionIDs go through GetAll(), so GetAll in the base must return the live list and not a copy, or removals would silently do nothing. TotalRecords in the base must also be derived from the held count plus the records not held, not stored as a fixed number. The single-argument base constructor must treat the total as the list's count. I still need to check all of this in BlockPagingData before relying on it.

A test should pin down four things. First, TotalRecords goes up after UnionIDs with new IDs and down after Remove, while already present IDs are not added twice. Second, GetPagingIDs(pageSize, 1) returns the first page and a page past the end returns an empty list. Third, GetTopIDs with more than Count returns every ID. Fourth, GetAll reflects the changes made through Remove.